The generated rule scripts in the Scripting namespace carry long lists of using directives. Many of them are unused, and some refer to MELVENIX namespaces such as MELVENIX.ShipRules.RuleInterfaces that the project is moving away from. This clutter hides the real dependencies and can break the build when those assemblies are not referenced. Each script should import only the namespaces it actually uses.

This file imports many namespaces: Allegro.Core, Allegro.Model.AllegroResult, Allegro.SectionProperties, Allegro.Mathematics, MELVENIX.ShipRules.RuleInterfaces, GALDALOR.ShipRules.Buckling.Interfaces, several GALDALOR.BRIX.Rules sub-namespaces (Attributes, Model, Model.Exceptions, Model.Rule, Tasks.Rule, Event), GALDALOR.Common.ModellingLanguage.Variable, and a group of RuleServiceLibrary namespaces. The code in this file probably uses none of them. In the sibling scripts, interface types are being renamed from MELVENIX.ShipRules.RuleInterfaces.CSRH to RuleInterfaces.CSRH, so a stale MELVENIX import would be a dangling dependency. I'll keep System, System.Collections.Generic, System.Linq, GALDALOR.BRIX.Rules and its Runtime and Tasks sub-namespaces, GALDALOR.Nauticus.Hull.Model, and OBBEBEX.ShipRules.PanelCalcComponent. The last one I only move in the list, not drop.

The cleaner option is to delete only what is provably unused and not add aliases or replacement imports "just in case." The risk is extension methods or attribute types that resolve only through a removed namespace, for example attributes from GALDALOR.BRIX.Rules.Attributes or LINQ-like extensions. The body of the file still needs a check for any type that depends on the removed namespaces. The test is simple: the script project compiles, and the rule set produces the same results as before.